The appointment panel no longer compiles against the shared warning enum: its reminder check still uses old member names for "no warning", five minutes, ten minutes and half an hour. Until it matches the shared names, the panel cannot be built, and reminders for today's and tomorrow's appointments cannot fire. There is also a UI problem. When a time or date pick from the timeline ends, either by choosing a time or by cancelling, the calendar comes back but the appointment list stays greyed out. The list should be usable again as soon as the pick is over.

The reminder check walks today's appointments and, around midnight, tomorrow's as well. It skips any appointment whose Warning is the "none" member. For the rest, it moves the start onto the day being checked, keeping only hour and minute, and subtracts the current time with seconds dropped. It then switches on the warning kind and alerts only when the difference equals exactly five, ten or thirty minutes. Each match adds an AlertAppointment carrying that span. The logic is fine. The member names it uses (None, FiveMin, TenMin, ThirtyMin) no longer match the shared WarningType, which now spells them NONE, FIVE_MINUTES, TEN_MINUTES and HALF_HOUR. Other code in UI_Appointment that turns a warning into an alert time uses the same spelling, and so does the new GoogleSync test code.

I could add aliases to the enum, or compare against integer values, but both would leave two spellings for one concept. They would also hide the next rename instead of breaking the build. Renaming the case labels and the two NONE checks keeps the switch statements exhaustive over the names everyone else uses. The mapping is direct: FiveMin becomes FIVE_MINUTES, TenMin becomes TEN_MINUTES, ThirtyMin becomes HALF_HOUR. ThirtyMin versus HALF_HOUR is the one to double-check. Its branch compares against thirtyMin and reports thirtyMin, so HALF_HOUR is the right label. The comparisons, the exact-equality rule and the today/tomorrow split stay as they are.

The second issue is the timeline pick. The method that ends selection mode sets timeline.IsInSelectionMode to false and re-enables the calendar. TimeSelected hands the result to apptEditWindow.TimeSelected and re-enables the calendar too. Neither touches listView. Starting a pick probably disables both the calendar and the list, and I still need to confirm that where the pick begins. If so, the list stays disabled after every pick. Setting listView.IsEnabled to true next to the calendar line in both places covers the confirm path and the cancel path. DateSelected and any other place that ends a pick need a look so that every exit restores both controls.

Edge cases for the alerts do not change with the rename. An appointment whose stored StartTime has an earlier date is still compared as if it falls on the checked day. An alert still fires only on the tick that lands in the matching minute. Any WarningType member outside the three cases still falls through the switch silently. I should also check that nothing else in this panel, or in files built with it, still uses the old member names. Further uses would keep the build broken.

A test should pin down the alert mapping. Take an appointment with HALF_HOUR and check it thirty minutes before its start: it should produce one alert with a thirty-minute span. The same holds for FIVE_MINUTES and TEN_MINUTES at their offsets. NONE should never alert, and one minute off should produce nothing. The tomorrow path deserves one case near midnight. On the UI side, a test or a manual check should confirm that the list is enabled again after both a confirmed and a cancelled time pick.